The course end-to-end test covers prerequisites but never assigns a course to a branch. Add coverage that a course registered to the user's branch appears on that course's branches page, so a regression in course–branch assignment gets caught.

The test creates two courses and registers the first as a prerequisite of the second. It then checks that English 1 appears in the second course's row with a delete link, deletes the prerequisite, and deletes the first course. Course-to-branch assignment is never exercised, so a break in that path would pass unnoticed. The simplest place for it is this same flow, while the second course still exists and before cleanup.

I post to "/Course/Branch/Register" through user.Send on the same page. Course_ID is the second course and Branch_ID is user.BranchID, so I don't need to create a branch. I then fetch "/Company/Course/Branches/" plus the course id and assert it contains "Branch " + user.UserName. That assumes the test user's branch is named that way, which I still need to confirm. The check should pin down the visible outcome, the branch listed on the course page, not just that the post returned.